In the Skill scene, a batter skill recipe that is short of a fielder material shows its exchange button, but the exchange window it opens does not offer the fielder exchanges the server returns, so the player cannot trade for the missing material there. Batter recipes use fielder materials, so their window should list the fielder exchanges. Choosing an amount and confirming should send the exchange to the server, and the recipe's material counts should then update. Without this, batter skills stay blocked whenever a material runs short.

The material category enum in the Define code has None as 0, then Fielder and Pitcher, and gives Batter its own value of 3. The server's exchange list only tags exchanges by material category, and a fielder exchange comes back with category 1. Batter skills are made from fielder materials. When the exchange window of a batter recipe filters the exchange list by its category, it probably uses Batter and so looks for 3. No exchange matches, and the window comes up empty even though a usable fielder exchange exists.

I can fix this in two ways. The first is to find each place where a batter recipe's category is compared with an exchange's category and map Batter to Fielder there. The second is to make the enum say what the data already means: Batter = Fielder. The second is one line, and it keeps every comparison consistent, including any I would miss if I patched call sites one by one. The cost comes from the enum now holding two names for the same value. A switch that has separate case labels for Fielder and Batter will no longer compile, so that shows up at once. A dictionary keyed by the enum that adds both would throw. Any ToString of the value may now print Fielder. I still need to search the project for uses of Batter to check these. I also need to check that nothing stores or sends the old value 3.

The test file needs more support before it can exercise the window. The current skill test builds its server answers and opens the scene inline. I want to move that into an Open helper that takes the exchange list and the owned items, so the creation test and the new test share it. Master needs a way to make the recipe's second material the fielder material 602 in place of skill 502, so I am adding an optional parameter and registering 602 in the material level specs and item specs. The scene built from the prefab also needs more parts. It needs the exchange window root under the UI root, its OK button and the material-get effect buttons. The first material row of the detail panel needs its Button_Change, so the worker and the panel can find the widgets they look up.

For the new test, the user owns one 601 against a need of three, and five 602. The server lists one fielder exchange with exchangeId 9: two 602 for one 601 at 100 YP. The ExchangeSkillMaterial answer returns 4900 YP. The test shows the recipe in the detail panel, asserts that the first row's exchange button is active, and clicks it.

After the click, the test asserts that Set_Material1 of the exchange window is active and Set_Material2 is not. That pins the list to exactly the one fielder exchange. It then presses plus and OK. It checks that the first ExchangeSkillMaterial request carries exchangeId 9 and itemNum 1. It also checks that the recipe now counts two 601 and three 602, which shows the answer was applied to the recipe and not only sent.

The existing creation test should behave exactly as before through Open, with the same owned items and an empty exchange list. Its expectations stay the same: 975 YP cost, counts 7 and 2, and the counts after creation.